Two local variables in the Rakuten search code have names that say nothing about what they hold. In the price-range splitter, the URL with the price filter attached is called `fux`. In `Division`, the list of top-level categories being built and returned is called `exam`. Anyone reading or debugging this code has to work out from context what each one is, which slows down review and invites mistakes. Both should get names that describe their contents. Behaviour, output URLs, trace messages and progress reporting must stay exactly the same.

In the price-range routine, `string.Format` builds a URL by appending "&prc=" and the low and high bounds, each formatted with three decimals and joined by "%2C". The code stores the result in `fux`. It then passes that string to `_GetProductListUrlResultNum` to get a count. If the count is above 80% of `_DisplayMaxItemNumber`, it either recurses into smaller ranges or traces and adds the URL to the list. Otherwise, if the count is positive, it adds the URL. The name `fux` hides the fact that this is a price-filtered URL, so I will call it `priceUrl`. That fits the existing `searchUrl` in `Division` and the `url` parameter it extends.

In `Division`, `exam` gathers each top-level `SiteCategory` after its children from `_LoadSubCategory(..., 1)` are appended. Its count drives the progress value `100.0 * exam.Count / list.Count`, and it is the return value. `categories` says what it is. I considered a longer name such as `topCategories`, but the method returns only this one collection, so the short name is clear enough.

This is only a rename inside each method. Both variables are locals, so no other file refers to them. I need to replace every use in each method body, including the `Trace.WriteLine` argument and both `report` calls. Formatting strings, thresholds and control flow stay as they are. I should also check that neither method already has a local or field named `priceUrl` or `categories` that the new name would shadow. A test, if one exists, should confirm that the generated range URLs, the trace text and the sequence of progress values are the same as before. Compiling cleanly is the main check.